The static constructors of the KeyboardSource wrapper and its sibling Rewired_Windows.dll wrappers resolve the native class and its fields but never make sure the native class itself is initialized. Static state read through these wrappers can therefore be uninitialized. The native class should be initialized before any of its static data is used.

Today the static constructor of KeyboardSource stores the result of IL2CPP.GetIl2CppClass in Il2CppClassPointerStore<KeyboardSource>.NativeClassPtr. It then looks up field pointers such as NativeFieldInfoPtr_LockObject and NativeFieldInfoPtr_LoopData against that class. Nothing asks the runtime to run the native class's own static initializer. If managed code reads a static field like the lock object before native code has touched the class, it can see default values. I will call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored. That way initialization happens once, at the point where the wrapper first binds.

The call goes right after the pointer is stored and before the field lookups. InputManager, RawInputManager, ObjectReferenceRegistry, BufferDescriptor and InputEventHub need the same line, and other wrappers probably do too. It is worth checking what the call does if GetIl2CppClass returns a null class. A test should read a static field through the wrapper before any native use and check that it holds the initialized value, not a default.